The sheet sync tests assert outcomes for blank sheet cells that are not settled. One is a blank cell after an earlier write over a table value, which currently expects the blank to be adopted. The suite should only lock in sheet-sync behaviour the project actually stands behind.

The theory SheetEditIsAdoptedOnlyWhenItDiffersFromTableAndLastWrite feeds a sheet value, the last written value and the table value into SheetSyncDecision.Decide. It checks the returned action. Three of its rows use a blank sheet value. The first has nothing written and no table value, and expects None. The last has "W" last written and "T" in the table, and expects AdoptSheetValue. That last row says a cleared cell replaces real table data with a blank. A blank read is ambiguous: it might be a deliberate clear, or just an empty read. I don't want the suite insisting on either reading yet.

I could flip the expectation to None, but that would pin a different decision that hasn't been made. So I am dropping those two rows. I keep the blank-with-no-prior-write row expecting None, along with the rows that cover equal and differing non-blank edits, so the core rule that an edit is adopted only when it differs from both table and last write stays covered. Whether Decide itself needs adjusting for blanks still needs a look. This fits the wider trimming of over-specific cases in the other test files.